The test fixtures that build a fresh test database leave the storage-engine setting unset, so the schema is probably created differently from how the application runs in practice. The setup should use MyISAM, matching real installs, so that tests exercise the same table behaviour as production.

The fixture sets up GalroDor.Module1 through reflection. It sets DatabaseNameTDS and Glb_SQLPortNo, then calls Database_Setup.CheckTDSMain and CreateTables with the XML from createTDSXML. It never sets Glb_IsMyISAM, so that flag keeps its default. That default is probably False, though I still need to check. The setup code probably reads the flag when it chooses the engine for the tables it creates, so the test schema may not match what the application expects. This can matter for tests that round-trip data, such as the new employee date-of-birth and joining-date assertions.

The simplest fix is to set the field through reflection like the other globals, right before Database_Setup is constructed, because CheckTDSMain and CreateTables would read it then. Changing the default in Module1 would also change behaviour outside the tests, so I avoid that. The Company fixture and JobTests need the same line. A test should show that a fresh tdsmain is built and that the date fields read back unchanged.